The user options form no longer builds against the current shared libraries. The enumerations it uses for logon type, the Cysaria web-service PIN export format and the resident ID type have had members renamed, and the form still refers to the old names. Other forms, such as the login form, are moving to the new names in the same effort. The options form should build again and behave exactly as before. Each dropdown should list the same entries in the same order, and the saved setting should preselect the matching entry.

Today the options form fills several Infragistics combos by hand. For the login types, it adds a "Ldap Auth" ValueListItem whose DataValue is SiteOptions.LogonTypes.LDap, and it selects index 1 when the site's LogonType equals that member. The Cysaria PIN export combo gets "Default" mapped to PINExportTypes.Default and "Resident ID + PIN" mapped to PINExportTypes.ResidentIDPlusPIN. The lattice lockdown and wristband ID combos use the Items.Add overload that takes the data value first and the display text second. They add FinancialEntity.ResidentIDTypes.ResidentID at position 0 and ResidentIDTypes.SSN at position 5, and they compare the user options against those same members to pick the selected index.

The cause is outside this form. The library enumerations now use other member names: LogonTypes.LDAPAuth, PINExportTypes.DefaultPINFormat and ResidentIDAndPIN, and ResidentIDTypes.ResidentIDString and SocialSecurityID. The login form is switching its Select Case and its LogonType check to LDAPAuth at the same time, so I'm confident that is the intended name. The old identifiers in this form are probably what breaks the build. Whether the old members survive as aliases still needs a look, but either way the form should use the current names.

My approach is a straight rename at every use site. Each member name changes both where the item is added and where the saved setting is compared. The display strings stay exactly as they are, including "Ldap Auth", "Default", "Resident ID + PIN", "ResidentID" and "SSN". Users see those strings, and nothing in this work asks to change them. I'm not switching these combos to be built from the enum values or names. That would alter what users see and could change the item order, and the hard-coded SelectedIndex values of 1 and 5 depend on that order. I also won't add compatibility aliases in the library. Other callers, like the login form, are already moving to the new names, and keeping two names for one value invites drift.

The main edge case is persisted data. The selection logic compares a stored LogonType, PhoneLatticeIDType or ResidentWristbandIDType against the enum member. If the rename kept the underlying numeric values, existing saved options still match, and the right item is preselected. If any underlying value moved, a saved setting would silently fall through and leave the combo on a different or no selection. I need to check the library definitions to confirm the values are unchanged. The middle resident ID entries, indices 1 through 4, and the other PIN export entries also need checking against the current enum so the whole block compiles, not only the members I'm touching.

Nothing else in this form should need to change. The index positions, the order of the Add calls and the comments about the Add overload all stay put. Any save routine that reads DataValue back into UserOptions or SiteOptions should keep working, since it works through the value and not the name. I'll still look for other places in the project that reference the old member names.

For tests, I want to open the form with each saved value and assert the preselected index. An LDAP logon type should select index 1. A resident ID setting should select index 0 in both ID combos, and an SSN setting should select index 5. The PIN export combo should select the "Default" or "Resident ID + PIN" entry according to the stored value. A round trip, where I choose an entry, save, and reload, should return the same enum value, which confirms the rename changed no behaviour.